In the device server settings grid, the partners group IDs list setting (PartnersGroupsIDList) never appears when no explicit attribute entry covers it, even when its show-flag is enabled on the server. It should be shown whenever its flag is on, like the other settings.

The loop goes over the browsable properties of the server. For each property it looks for the last matching entry in AttributesList. It also reflects on DeviceServer for a field named "_" plus the property name and, if there is no entry, reads it as a bool to decide visibility. For PartnersGroupsIDList that lookup fails, because the flag field is named without "ID". A null flag means the property is silently hidden. Renaming the field might be cleaner, but it could break other code that refers to it, and I would have to check that first.

The smaller fix is a fallback: try the exact name first, and only if that returns null, retry with "IDList" replaced by "List". Trying the exact name first means no property that already resolves changes behaviour. The replace only matters for names containing "IDList". If the fallback also finds nothing, flag stays null and the property stays hidden, as it does today. The fallback field must be a bool, or the cast throws. That is probably true, but it still needs a check.

A test should set the group-list flag to true with no attribute entry and expect PartnersGroupsIDList to be shown, and expect it hidden when the flag is false.